When the app runs under a locale that uses a comma as the decimal separator, line shapes written to PDF get coordinates like "144,0000". This breaks the content stream, so the lines render wrongly or not at all. Line coordinates should always be written with a period as the decimal separator, whatever the machine's culture.

The line shape builds its PDF operators with sb.AppendFormat and a "{0:0.0000}" style format. It emits a move (m), a line (l) and a stroke (S). Each coordinate comes from ownerCanvas.Page.ToPDFUnitX/ToPDFUnitY multiplied by xScale or yScale. AppendFormat without a provider formats with the current thread culture, so the decimal separator follows the user's locale. PDF syntax requires a period, and a comma is not valid inside a number, so each number is malformed.

I'll use the AppendFormat overload that takes an IFormatProvider and pass CultureInfo.InvariantCulture. That fixes this call without touching the thread culture, which would affect the whole host application. The format string and arguments stay as they are. Other shapes in this namespace probably format numbers the same way and need a look. A test should set the thread culture to one with a comma decimal, draw a line with the inch unit and xScale 1 and X1 = 2, and assert that the output contains "144.0000".